The filter and sort dialog no longer builds against the shared core enums. The sort option values and UI text keys it uses have been renamed in the core project. The old distance and rating sort values and the old caption keys for sort-by, filter-by, distance, rating, clear and done no longer match. The dialog has to use the current names so the Android app compiles again. It must still preselect the right sort radio, return the chosen sort, and show the same localized captions.

Right now the dialog compares activeSortOption against SortOptions.Distance to decide which radio to check. Any other value falls through to Rating, so exactly one radio is always checked. When Done is tapped, it maps radioDistance.Checked back to SortOptions.Distance or SortOptions.Rating and passes that to clickedFilterDone. setTexts pulls its six captions through Util.GetUIText using keys like sortByCaption, filterByCaption, secDistanceCaption, secRatingCaption, clearButtonCaption and doneButtonCaption. The core enums now use a different naming scheme. Sort values are SortByDistance and SortByRating, and the text keys are grouped by screen with a FilterView_ prefix. Other screens are moving the same way: Transportation_from, FeedFilter_myCountry, and Languages.English in place of EN or ENGLISH. So this file just needs to follow the rename.

I'm keeping this a straight rename rather than adding aliases or a mapping layer. The enum is shared, and keeping two names for the same value would only drift. The fallback stays as it is: anything that isn't SortByDistance still checks the rating radio. I'll keep the casing exactly as the core defines it. Most keys start lowercase after the prefix, but the rating key is FilterView_Rating, and I need to match that. The FilterBuilder constructor apparently now takes a default SortOptions argument, judging by the feed fragment passing SortOptions.SortByDistance. I still need to look at how that reaches activeSortOption here.

A test should open the dialog with SortByDistance and check that the distance radio is selected. It should open with SortByRating and check that rating is selected. Pressing Done should hand back the matching enum. A test should also confirm that each FilterView_ key resolves to non-empty text in both languages, so a missing string entry doesn't show up as a blank label.